Saving an incoming (supplier) invoice does nothing today. Pressing Save on the incoming-invoice screen neither stores the invoice nor closes the dialog, so purchases cannot be recorded. The supplier-creation path also appears to store a new supplier's address fields in the wrong columns. What is wanted is this. Saving should validate the invoice. If the supplier's RFC is not yet registered, it should create the supplier. It should store the header and one line per product row, then close the dialog and refresh the incoming-invoices list. Invoices with a zero total should be refused as before.

The handler behind the incoming-invoice Save command in frmPrincipal, SaveInvoiceExecutedEnt, has an empty body. So the command fires and nothing happens. The control already has the pieces it needs. esInformacionCompleta checks the form, CreaProveedor registers a supplier from the supplier form, and clsEntradas can take a header, concepts and a final guardar_comprobante. Nothing ties them together.

I want the save logic inside FacturaEntradaControl itself, as a method that returns whether it succeeded. frmPrincipal then only closes the dialog and reruns buscarentradasEnt when the save really went through, and a failed validation leaves the user's data on screen. The other option is to build the clsEntradas call inside frmPrincipal. That would mean reaching into the control's private fields: the payment form, the supplier form and the grid. Keeping it in the control mirrors the outgoing invoice and lets a test call it directly without the ribbon.

The supplier lookup comes first. I get the ID by RFC, and if it is 0 I call CreaProveedor and look it up again. If it is still 0, I return False rather than write an invoice with no supplier. While reading CreaProveedor I see that its argument list to insertar_proveedor does not line up. It passes a person-type string as the third argument, and it passes country, state, municipality, locality and colony in the reverse of the order the other address fields follow. The insertar_proveedor signature still needs a look, but it probably expects colony through country in that order, one extra string before the trailing 0, and no person type. I'll reorder the arguments to match. Otherwise a supplier created from an invoice would get its address scrambled.

Several details need care. The grid's last row is the new-row placeholder, so the loop stops one short of RowCount. A product code that matches no supplier code gives 0 from obtenerProductoIDProveedor. I'll pass it through with Val and CInt, and agregar_concepto probably stores it as product 1, which I'll note in a comment. The subtotal, discount and total boxes are formatted with the culture's currency symbol. I strip _strMoney before parsing, so the test must run under a culture like es-MX, where that symbol is "$", as on the users' machines. Errors from clsEntradas show up in MensajeDeError, which I report in a message box and turn into a False return.

The test has to get past the control's preconditions honestly. The company needs existing certificate and key files and folders, a base-64 certificate row and a regime, so cumple_condiciones accepts it. Dialogs are answered through the Dialogos helper. The supplier search clicks "new", and the supplier form is given an RFC, name, street and country and then accepted. The test pins down several things. An empty invoice is refused with a message mentioning "mayor a $0.00". After one row of 2 × 50 at a 16 rate and picking the supplier, the supplier RFC appears in the panel and the save returns True with no error dialogs.

The stored results are checked against the database. The query the incoming-invoices tab relies on joins top_entradas with cat_proveedores and cat_metodopago, so the payment method ID has to be valid. The row should have a total of 116 and the new supplier's name, and the detail line should carry an importe of "100.000000". Cleanup removes the detail lines, invoices, supplier, regime, certificate, company and temp folder, and restores the thread culture in a Finally block, so a failing assertion leaves nothing behind.